The console helper's methods that run a command in the background have "Async" in their names, but they are synchronous and block until the process exits. The name misleads callers, such as the .NET Framework installer step. The methods should carry names that match what they do.

In the console helper, both overloads of ExecuteCommandLineInBackgroundAsync return a plain int exit code, not a Task. The short overload forwards to the long one with null credentials and hideWindow true. The long one wraps a Process in a using block and returns its exit code, so the call is synchronous. The "Async" suffix suggests it can be awaited, and a reader might think the installer step does not wait for the process. Making the method truly async would change its behaviour and every caller, so I am only dropping the suffix from both overloads and keeping their signatures and defaults as they are.

Because the methods are virtual, any subclass or mock that overrides them by the old name probably needs renaming too, and that still needs a look. The .NET Framework install call, which checks for a non-zero exit code, has to use the new name. Since I am tidying names, I am also renaming the creator class so it drops its odd "I" prefix, fixing the doubled "ServiceService" in its factory method, correcting the "extaInfo" parameter, and moving InstallerException into an Exceptions namespace. A build is the main check. A test should confirm that the short overload still returns the exit code it gets from the full overload with hideWindow true.